The server-data refresh-completed notification fires for every refresh, including synchronous Refresh calls whose caller already gets the status back directly. Listeners such as the new Suggestions tab react to that notification, so a synchronous refresh can make them handle the same result twice or refresh again. The notification should report only background refreshes started with RefreshAsync, with the same status, types and changed flag as before.

Today the public Refresh(types, showUI) does the fetch, raises NewTransactionsReceivedEvent and ChangedResourcesReceivedEvent when there is something to report, and then always raises ServerDataRefreshCompletedEvent before returning R. RefreshAsync only queues Refresh on the thread pool and throws the result away, so the event is its only way to report back. A synchronous caller, though, both receives R and triggers the event. A subscriber like ProjectChangesControl, which hooks ServerDataRefreshCompleted on login, would then probably react to a refresh that someone else drove and already handled, possibly kicking off more work.

I'll move the body into a private overload that returns the status and hands back the changed flag through an out parameter. The public Refresh keeps its signature and simply discards that flag. The delegate inside RefreshAsync raises ServerDataRefreshCompletedEvent itself with R, types and changed. The two data events stay inside the shared body, so both paths still raise them. The completion event keeps firing on a thread-pool thread, so handlers still have to marshal to the UI. Any existing subscriber that relied on the event after a synchronous Refresh needs a look. A test should check that synchronous Refresh never raises the completion event, and that RefreshAsync raises it exactly once with the returned status and the correct changed value.